The Peerless Key window lists creatures badly when the program runs under Mono on Linux or macOS, where paths use "/" and not "\". Each entry shows the whole path, not the bare creature name. If there are no creatures at all, the window fails as it opens. The creature list should show plain names on every platform, and the window should open cleanly when the list is empty.

Today PeerlessKey builds its creature list in three places. Each one takes a file path and splits it on a literal "\". It keeps the last piece, cuts at the first "." to drop the extension, and adds the result to CreatureList. On Windows this yields the bare name. Under Mono the separator is "/", so the split finds nothing and the whole path goes through; the "." cut then acts on the full path and gives a wrong name. The cleanest fix is Path.GetFileName, which knows the platform's separators. I could split on both "\" and "/", but that rebuilds what the framework already does. I am leaving the first-dot cut alone, so a name like "Giant.Rat" still shortens as before. The same split pattern turns up in Bestiary, TamingTable, Champions and Slayers, so those should be fixed together.

After sorting, the form sets CreatureList.SelectedIndex = 0 unconditionally. When the folders hold no matching files, the list is empty and that assignment throws as the form loads. I will guard it with a check that Items.Count > 0. A test should pin two things. Files in the creature folders should appear in the list under their bare names on a "/"-pathed system. An empty folder should let the form load with nothing selected.